The lists test for treatment works ("services") adds a row straight into the grid's DataTable and only checks that the description got saved. That skips the path a user actually takes: clicking into the grid's blank new-entry row and typing each cell. Bugs in that entry path, such as a price that is lost or the new row not being committed before save, go unnoticed. The test should enter the service the way a user does, cell by cell, and confirm that both the description and the price reach the database.

Right now the test takes the DataTable behind PubFrmLstTreatmentWorks.GridList and calls Rows.Add with DBNull for the ID, "Filling", 40 and DBNull. That never touches the DataGridView's new row or its edit and commit logic. The data lands in the table already committed, so btnSave sees a plain added DataRow. The assertion then reads only DESCRIPTION from TREATMENTWORKS. A price that is dropped or saved as null during entry would pass unnoticed, and so would a row that is still uncommitted when save runs.

I will drive the grid instead. I set CurrentCell to the DESCRIPTION cell of the last row, which is the new row when AllowUserToAddRows is on, and put "Filling" in its Value. Then I move CurrentCell to the PRICE cell of CurrentRow and set 40. Moving the current cell is what a user does when tabbing across cells, so the grid has to turn its new row into a real row and keep it current across the move. Setting Value directly, rather than simulating keystrokes, keeps the test deterministic without a focused window. Whether the row is committed to the DataTable before btnSave runs depends on the form's save code, which probably ends the edit itself. I need to check that, because if it doesn't, this test is exactly what should catch it. I leave the fund part on the direct DataTable path, because its assertion stays description-only and the change is about the service grid.

The assertion should pin both columns. It selects DESCRIPTION and PRICE and formats each row as the description, a space, and CDbl of the price, then expects exactly {"Filling 40"}. CDbl makes the comparison independent of the column's numeric type. Requiring a single element also catches a duplicate or blank extra row from the new-row mechanics. The existing check that the grid has exactly one non-new row with a non-null ID still holds, and confirms the grid reloaded the saved row with its key.